The panel tests start a game with their own sequence: menu choices, a fixed 180-frame wait, Escape, a 5-frame wait, "Yes", then another 180 frames, followed by an assertion that the first zone has loaded. The player tests already do the same job more reliably by waiting on real conditions, and they keep their own copy of that code. These fixed waits are fragile and the setup is duplicated. The panel tests should start a new game the same dependable way the player tests do, sharing one common path instead of keeping a private variant with guessed frame counts.

Today PanelTests has a private StartInZone helper. It starts the game, chooses "Play Game", "Slot 1" and "Begin Game", and waits 180 frames for the intro. It then presses Escape, waits 5 frames, chooses "Yes", waits another 180 frames, asserts that Application.loadedLevelName equals HostGame.FirstZone, and returns GlobalData.Player.Inventory. Each panel test calls it first. Some tests keep the inventory so they can add items or souls. The others ignore what it returns.

The weak part is the fixed frame counts. If the intro takes longer than 180 frames to accept input, the Escape press lands too early. Five frames may not be enough for the confirm panel to open before "Yes" is chosen. The final assertion only checks the level name, not that the player exists or that input is allowed. PlayerTests already has a better NewGame that waits with FramesUntil for the intro scene plus RNRGameManager.IsAllowInput, for a panel with a selected item, and for the first zone with a non-null player and input allowed. Having two ways to start a game means they drift apart.

I could copy PlayerTests' waiting logic into StartInZone. That would keep the duplication, though, and OptionsTests and PlayerTests each carry their own Hold helper as well. The two Hold copies already differ: one waits 1 frame after release, the other 2. So I am moving NewGame, FramesUntil and Hold into the shared Game class, and adding a LoadSave there for the restart-from-save path. PuzzleTests and EnemyTests each write that path by hand, with a fixed 120 frames in one and a 300-frame loop in the other. Inside Game, FramesUntil uses Game's own Assert helper rather than xUnit's. NewGame returns the RNRPlayer. The panel tests that need the inventory take .Inventory from it, and the others just call Game.NewGame().

Some edge cases. The shared Hold settles 2 frames after release, so the options volume test now gets one more frame than before. I expect that to be harmless, but the bounds checks should still pass. FramesUntil gives up after 1200 frames by default and asserts, so a broken start fails loudly instead of hanging. StartInZone's explicit level-name assertion goes away, but NewGame's last wait already requires the first zone, so nothing is lost. LoadSave likewise waits for the save's CurrentZoneName. In PuzzleTests the console redirect must still happen before the load, so I keep it ahead of the call. EnemyTests keeps its extra 30 frames after loading.

Beyond PanelTests, I need to change PlayerTests so its calls point at Game.NewGame and Game.Hold, drop its local helpers, and update OptionsTests, PuzzleTests and EnemyTests the same way. The Game file probably needs to import System, since FramesUntil takes a Func<bool>. That is worth checking.

The existing tests cover this. Every panel test should still pass when starting through the shared NewGame, including pause/resume, inventory hotkeys, the world map, the dungeon minimap, conversations, the merchant, the wizard and donation. NewGameArrivesInTheFirstZone in PlayerTests confirms the shared path leaves the player at the entrance on the ground. No new test is needed beyond these passing consistently.